The property editor for our typed XML elements lists an unexpected "PreviousText" entry next to each element's own settings. Editors should see only the element's own settings, such as Description, Alias, Name and Value, and none of the inherited XML node plumbing.

This code builds an `unwanted` array of XmlNode and XmlElement member names, including `Attributes`, `ChildNodes`, `OuterXml`, `PreviousSibling` and `SchemaInfo`. It then collects them into `names`, probably so the type descriptor can drop them from what it reports. `PreviousText` is not in that array, so it leaks through to the editor. It is probably a newer XmlNode property that the list never covered. The simplest fix is to add "PreviousText" to the array in alphabetical order after "PreviousSibling". I prefer that to filtering by declaring type, because it keeps the existing name-list approach and doesn't risk hiding `Name` or `Value`.

A second descriptor keeps its own copy of the same list, beginning with "ID", and it needs the same entry. A test should check that `TypeDescriptor.GetProperties` on a parameter returns exactly Description, Alias, Name and Value, in that order.